When an administrator picks another user from the users dropdown on the user settings page, the other dropdowns and controls on the page do not get refreshed for that user. The page should rebuild them for the newly chosen user, and the user just picked must stay selected in the users dropdown.

Right now the SelectedIndexChanged handler for ddlUsers loads user4settings by the selected username and sets UserId. If the chosen user is not the logged-in user, it appends that user's name to lblSubHeader. Then it calls FillControls. FillCombos is never called here, so any combo boxes whose contents depend on the user being managed keep showing what was built for the earlier user. That is probably the cause of the stale or wrong data.

I'll call FillCombos before FillControls. FillCombos probably repopulates ddlUsers as well, which would reset its selection. So I first save ddlUsers.SelectedValue in a local string, use it for the GetByUsername lookup, and set it back on ddlUsers after FillCombos runs. I should check that the refreshed list still contains that username, because assigning a value that is not in the list would throw. A test should switch to a different user and check two things: the combos reflect that user, and the users dropdown still shows the chosen name.